The statistics window has two gaps, and one path through it has no test. On the German window, the order and invoice detail grids do not reliably show the German descriptions and finishes of the lines. Typing the password kept in the settings into the window's password box does not bring up the Excel export menu. The statistics opened from the invoice window also need coverage for a year whose invoices have no agent ("-"). Those invoices must load with zero commission, total correctly, and print. Users rely on each of these to read and export their figures.

The statistics form switches its detail grid columns to the window's language by setting each column's MappingName from DescFldName and from "Col" plus VarCulture. Under Mono, the DataGrid binds its columns only when it receives a new list. If the MappingName changes after the grids are already bound to DataViewOrdiniDetail and DataViewFattureDetail, the grid keeps the columns it bound first. In the German window, the description and finish columns therefore probably show the wrong field or nothing at all. The simplest fix is to give both grids their views again right after the mapping names are set: clear DataSource, then reassign it. Rebuilding the table styles would also work, but it would duplicate designer work for a binding quirk that a fresh list already resolves. I will add a short comment so nobody removes the reassignment as redundant.

The password box has a second gap. The form keeps PwdNumber and Pwd1 to Pwd3, but it probably never loads them from the settings. Nothing reacts when the user types into txbPwd. I will read those settings in the same block that already reads CompoInAllMisure and VendPrtCodiceArt, using Config.Cfg.DeCripta for the stored passwords. I will also handle TextChanged so that the configured password reveals MenuExcelexport and unlocks the main buttons if the statistics were locked. MenuArchivio stays tied to the enterprise package level, as it is elsewhere. Putting the work in TextChanged means no extra button is needed, and any text that does not match leaves the menus as they were.

For the grids, the test opens the loaded German window and reads columns 5 and 7 of every row of DataGridOrdiniDetail through the grid itself, not through the view. Reading the view would not catch the binding problem. With the seeded documents, each row should read "Krippe Natur" or "Hirte Natur". The test then switches to the invoices via the toolbar and MenuFatture, confirms the period, and checks DataGridFattureDetail the same way. The grid is read on the UI thread through Ui.Run, because the cells come from the control.

For the password, the test sets PwdNumber to 1 and Pwd1 to "Hirte7" through the settings helper. It then opens the form and types "Hirte". That prefix must not show the export menu, which guards against partial matches while the user is still typing. Typing "Hirte7" must show the export menu but not the archive, because this installation is not enterprise. Both settings are restored in the Finally block so that other tests start from clean settings.

The invoice-window path needs a test of its own. FattureForm opens the statistics through MenuStatFatture, and invoices there can carry the agent "-" instead of NULL. The test rewrites NULL agents to "-", adds an invoice for the second customer with "-", and loads the whole year. The detail view must list "MR 8", "MR 4.8", "- 0" and "- 0". labTotProvvQEvaso must read 12.80, which is the two agent commissions added together. No messages may appear. Printing through toolbar button 2 must produce "Auswertung Fakturierungen" with each customer's line showing 0.00 commission: one invoice at 50.00 for Tischlerei Berg and two at 40.00 for Holzwerk Alpin. The menu is only reachable at a certain licence level, so the test starts from the click itself.

One edge case remains for the grid fix: resetting the DataSource must not lose the current sort or filter. Those live on the views rather than on the grids, so reassigning the same view should probably keep them. This is worth a quick look when running the filter tests in this class.